The card shadow effect gives the shadow the wrong tilt. It takes the card's rotation quaternion components and treats them as Euler angles. The shadow should match the card's actual x and y tilt, with no z roll, so that it lines up visually with the card on the table.

Right now the shadow is reparented to `_targetTable` with world position kept. It is then given a local rotation built by `Quaternion.Euler` from `TargetCard.transform.localRotation.x` and `.y`. Those values are quaternion components, normalized values roughly between -1 and 1, not degrees. So the shadow ends up almost flat no matter how the card is tilted, and any change it does show does not track the real angle. The comment even says as much.

The fix is to read `localEulerAngles.x` and `.y` and keep z at zero. That still strips roll, which is the intent. Copying `localRotation` whole would bring the z rotation along. Euler readback can come out in the 0–360 range or as an equivalent decomposition near gimbal edges; feeding it straight back into `Quaternion.Euler` handles the first, but zeroing z can break the second.

One thing still needs a look: the card's local space and the table's local space may differ, so local angles might not map one-to-one.

A test should tilt a card by known x and y angles, start the effect, and check that the shadow's local Euler x and y match while z is zero.